The hanger placer no longer fits the reworked placement model. The placement, layout, profile, configuration, adjustment, clash state, logger and helper methods it reads have been renamed or restructured, and the rod-length options now use a different set of choices. It needs to work against that model again and keep its behaviour. That covers rod length from levels, reference planes or fixed values, sliding along the run, vertical lift, and clash-element shifting. Until it does, hanger placement and collision avoidance cannot run, including the beam-clash highlighting path that builds a placer for each rod.

The placer reads its context through one set of names. It takes View, Profile, Config and RodPoints from the placement. It uses Placement.Point, Placement.Position.Offset, Placement.Position.IsFixed, Placement.Distance and Placement.Run with its Branches, Source and Wires. It reads and writes Adjustment.Offset and Adjustment.VerticalOffset, and it reads Clashes.ClashLine and Clashes.Element. It logs through Logger.Instance.Debug and Info. The surrounding model now exposes ClashDetectionView, PlacementProfile, PlacementConfiguration and RodPositions on the placement. The layout offers CenterPoint, DistanceFromStart, and a Branch with a Line and with Runs that carry PlacementData and Elements. Each element wraps a RevitElement. The call site in the highlighting code already builds the placer from these members, so the placer itself has to follow.

Most of the work is a faithful rename. Adjustment.Offset becomes Movement and VerticalOffset becomes Stretch. Profile.MovementInterval, MaximumMovement and CollisionAdjustment become the CollisionAdjustment-prefixed members. Clashes.ClashLine and Element become CurrentLine and Current. The helpers change name too: ToHorizontal becomes Flatten, IsAlmostEqualTo becomes IsAlmostEqual, and GetElementWidth becomes GetWidth. Logging moves to Logger2.Instance.LogDebug and LogInfo. I keep every comparison, loop bound and resource-table read as it is. That includes the non-short-circuit OR in ApplyRodLength, the recursive forward call in ResolveClash, and the reset of RodLength and Movement after a failed search. The aim is that only the names move.

Three places need real thought rather than a mechanical swap. The first is the rod-length options. The enum now uses a different vocabulary, so I have to map meanings. The two choices that return the fixed resource length become ToStructureAbove and ToStructureLink. The upper-floor plane case becomes ToReferencePlane. The tolerance variant that subtracts an offset from the next level's elevation becomes DistanceBelowLevelAbove, with the offset now read from BelowLevelOffset. The second is MoveAlongRun. It refused to move when the position was fixed, and there is no fixed flag on the new layout. The placer's own SkipAdjustment is the closest available signal, and AdjustVertically already honours it. The third is the connector lookup, which took Placement.Distance. It now uses DistanceFromStart, the same quantity the rest of the placer uses for the run offset. I could keep a separate "distance" concept, but the layout no longer offers one.

On edge cases, the tolerance branch must still read levels at upperLevelInd + 1 and subtract the configured offset and the rod Z. The existing example still has to hold: a level at 3000, an offset of 200 and a rod top at 2400 give 400. The ToReferencePlane path still returns default when no upper floor is found. RodTopPoint is recomputed on every read from CenterPoint, so the log lines after each step keep showing the moved point. The single-rod flag is still taken once, from RodPositions.Length.

Beyond this file, the highlighting code now passes RodDiameter into BeamOffset instead of ClashDetectionView. The placer now takes _view from ClashDetectionView itself. The trapeze placement is moving to the same members, such as PlacementProfile, PlacementLevel and CenterPoint. Any other caller of CalculateRodLength, or anything that switches on RodLengthOption, probably needs the same option mapping and still needs a look.

Tests should cover CalculateRodLength for every option. The two structure options should return the fixed length and flag. The reference-plane option should return the flattened-plane distance minus Z. The below-level option should give the 400 result from the example. One test should show that MoveAlongRun leaves Movement untouched when SkipAdjustment is set or when the start is within one interval. Another should confirm that a failed search resets Movement. CheckClashElement should still turn a gap of 120 and a clearance of 25 into a Movement of -145.